The shared HTTP helper code has two problems. First, none of the GET and POST helpers, including the relogin variants, the status-code check and the connection-quality probe, ever release the HTTP responses they receive. In a client that polls the server often, this holds onto connections and buffers longer than needed. Second, the probe reports a misleading average latency: whenever some requests fail, the reported figure comes out lower than the real round-trip time of the requests that succeeded. Responses should be released once they have been read, and average latency should reflect only the requests that actually got an OK reply.

Every helper in BaseHttpClient has the same shape. It awaits a GetAsync or PostAsync call, either on HttpClient or HttpClientWithToken or through GetAsyncWithRelogin or PostAsyncWithRelogin. It reads the body with ReadAsStringAsync, parses a JsonDocument, deserializes it into R, and disposes the document by hand. The HttpResponseMessage itself is never disposed. The status-code helper near the codeMap lookup does the same, and so does the latency probe, which calls htClient.GetAsync(targetUrl) inside a loop timed by a Stopwatch. The body is read to a string, so most of the data is already buffered. Even so, each response and its content stay alive until the garbage collector gets to them. In the probe loop and in frequent polling, that means resources pile up for no reason.

My fix is to turn each of those locals into a using declaration. A using var is scoped to its enclosing block. In the helpers that block is the try, so the response is released when the method leaves it, both on the normal return path and when JsonDocument.Parse or deserialization throws into the catch. I prefer this to wrapping each body in a using block or an explicit try/finally. The declaration keeps the existing structure and indentation, touches one line per helper, and the content is never used after the try ends anyway. In the probe, the declaration sits inside the loop body, so each iteration's response is released before the next request goes out.

Before I do this, I need to check the relogin wrappers. GetAsyncWithRelogin and PostAsyncWithRelogin probably retry after refreshing the token and then return the final response. I have to confirm they hand back a fresh response the caller owns, and not one that is cached or disposed elsewhere. I also need to confirm that no helper returns the response, its content, or a content stream past the point where it is released. From the helpers' bodies, each one only reads the string and the status code inside the scope, which is fine.

The latency bug is in the final arithmetic. lossRate is computed as (count - queryOkCount) / count. totalLatency, which probably only accumulates elapsed time when StatusCode is OK, is then divided by count. That average spreads the successful times over every attempt, failures included, so any loss drags the figure down. The right divisor is queryOkCount. When nothing succeeds, dividing by it would fail. So I only divide when queryOkCount is above zero, and otherwise leave totalLatency as it is, which should still be its starting value if only OK replies add to it. The cast to uint and the tuple shape stay the same.

The derived SimicasHttpClient is part of the same cleanup. Its host setter now assigns httpHost before evaluating isServerPublic and rebuilding the header-less client, so both see the new value. The device name or code is escaped in the query string, CurrentVpn is null-checked when building the disconnect body, and Embedded is reset to false in an error path. None of these depend on the disposal work, but they belong to the same pass over the client.

A test should cover the probe with a stub handler that answers some requests with OK and fails the rest. It should check that the reported latency is the mean over the OK replies only, that an all-failed run reports full loss without throwing, and that a run where everything succeeds gives the plain mean. For disposal, a handler that returns trackable responses can show that each one is disposed after the helper returns, including when the body is not valid JSON.